Identifiers across the project carry misspellings: m_FLoatChart, AtackAreaInfo, AttackAreaIndexs, OperaotrOut, UpdateInfoWhenDamege, SetSKillBarColor, IBlockableEnmey, DroneEnmey, and others. They make the code harder to search, read and extend. All of them should be spelled correctly, with behaviour left exactly the same.

In ChartManager the private set of chart names whose data is plotted as floats is named m_FLoatChart. It holds OperatorHp and EnemyHp and is checked twice: once to set the visual map range to 0–1, and once when adding the data points. The odd capital L is only a typo. Because the field is private, renaming it to m_FloatChart touches just those references, and the logic stays identical. The wider sweep carries more risk. Public members such as Operator.AtackAreaInfo, AttackAreaIndexs, OperatorManager.OperaotrOut, UpdateInfoWhenDamege and SetSKillBarColor, and enemy types like DroneEnmey and IBlockableEnmey, all have callers elsewhere. That includes GameUIManager, the combat tests and StaticOperatorInfo.AtackAreaInfoList.

I am renaming each one everywhere rather than leaving obsolete aliases, because a rename is the whole point. I still need to check serialized data. This is a SerializedMonoBehaviour, and config loaders may bind by field or property name, so a renamed serialized member could silently lose its value. I also need to check that no string-based lookups or reflection use the old names. The existing combat tests should compile and pass unchanged apart from the renamed references. That pins down that behaviour is preserved.